The main ribbon form routes simple calls through a layer of untyped, non-inlined helper wrappers. For example, the language suffix for the resource link comes back as an object and has to be cast. That indirection obscures intent and hides type errors. Callers should use the real typed APIs directly, with no change in behavior.

In OpenResourceLink, the language suffix comes from the form's static GetLanguageSuffix wrapper. That wrapper returns object, so the result is cast to string and stored in a variable vaguely named state. The wrapper only forwards to AppHelpers.GetLanguageSuffix, so I'll call HelperUtilities.AppHelpers.GetLanguageSuffix directly and rename the variable to languageSuffix. After that the wrapper has no callers, and I can delete it along with the other pass-through wrappers whose call sites go direct. The update check also casts HelperUtilities.AppHelpers.GetVersion to string. That cast looks redundant, so I'm dropping it, but I need to confirm GetVersion actually returns string. If it doesn't, currentVersion's type changes and its later uses need checking.

FormatText stays as it is. It takes object arguments, so passing the string suffix works unchanged. The behavior to pin in a test is that the resource link URL still comes out as the formatted string with the suffix substituted. I also need to confirm the removed wrappers have no other call sites.